In the room scene the tests build, every panel starts visible. That includes the operate, void-suit, swap-three and ready panels and the "my horses" window in the settlement. The real game shows these only at their phase or when their button is pressed. Because of this, the room tests pass against a scene that looks nothing like play. The horse test even has to close its window before it can check that the window is hidden. Those panels should start hidden, and the room tests should check that each one appears and goes away the way a player sees it.

Right now the horse-purchase test clicks the WoDeMaiMaPanel's Button_Close first and only then asserts the window is inactive. It then opens the window through the seat's MaiMa/Button and checks the rows and totals. That first click exists only because the placeholder canvas leaves the window active from the start, so the test never checks the starting state. The room scene definition is about to hide these panels: OperatePanel, DingQuePanel, Huan3ZhangPanel, ReadyPanel and the horse window inside JieSuanPanel. Once that happens, the opening click is wrong. The window should already be hidden when the settlement appears.

So I am moving the close click to the end. The test will first assert the window starts hidden, then open it by the seat's button and read its contents. Last, it clicks Button_Close and asserts it is inactive again. That covers the whole open-and-close cycle. It also means a harness that wrongly leaves the panel active fails the first assertion.

With the ready panel hidden, I also want the mid-game test to say so. At the point where the peng button is showing, GameObject.Find on UI/Canvas/ReadyPanel should return null. Find skips inactive objects, so null means the panel is not visible during play. I could check activeSelf on a stored reference instead, but Find matches how the neighbouring assertions look objects up.

The replay test waits for Huan3ZhangPanel to become active in the hierarchy and then clicks Button_OK. Now the panel goes from hidden to shown during play, and the components on it probably need a frame after activation before they handle the click or settle the timer. So I am adding one EngineHost.Frame() after the wait, before polling the timer sprite and clicking. The play tests need the same treatment around their swap-three step. Other suites probably rely on panels starting visible, so they still need a look. The tests should pin down that each panel starts hidden, becomes visible only through its phase or button, and closes again.